IsNumeric and IsInteger throw when handed a null Type, so any caller that passes an unknown operand type crashes instead of getting an answer. Both should simply return false for null, since a missing type is not a numeric or integer type.

Right now both methods go straight to Nullable.GetUnderlyingType(type), and that throws ArgumentNullException on null before the TypeCode range check ever runs. The doc comments push the burden onto callers ("the type must not be null"). That is fragile. Any operand-validation code that calls type.IsNumeric() before its own null check blows up, and because these are extension methods, calling them on a null reference looks harmless at the call site.

I could leave the contract as it is and audit every caller, but a null guard at the top of each method is simpler and matches what callers probably expect. Returning false fits the meaning: null is neither numeric nor integer. I'll rewrite both summaries to say "false for null". The enum exclusion and the SByte–Decimal and SByte–UInt64 ranges stay as they are.

Callers still need a look. Once the methods stop throwing, whether a call site accepts null depends only on its own expression. The IsValidOperandType implementations that combine IsNumeric with an `is null` check should be read again to confirm they give the intended answer for null, especially where a test asserts a specific result.

Tests should check that IsNumeric(null) and IsInteger(null) both return false without throwing. They should also keep covering that int?, decimal and byte still qualify and that enums are still rejected.